When the recurrence extender rewrites a recurring event's rule and start/end, it leaves the event's onAirStart behind. The on-air offset from start is lost, so later extension runs produce schedule entries with wrong onAirStart times. The on-air offset should be preserved.

Right now, when a recurring event's rule is rewritten, the UPDATE moves recurrenceRule, start and end to the new values from rItem, and the old start is item.StartTime. The event's onAirStart is never touched. It stays anchored to the old start while start moves to rItem.StartTime. Anything that later derives schedule rows from the event, probably the extender itself, then computes the on-air time from a mismatched pair. The configured on-air offset drifts or disappears.

The fix is to shift onAirStart by the same amount start moves: item.OnAirStartTime plus (rItem.StartTime minus item.StartTime). This keeps the existing offset exactly and avoids recalculating it from preferences. OnAirStartTime is probably nullable, so the sum yields null when there is no on-air time. The fallback to item.OnAirStartTime then just writes that null back unchanged. The null case needs a check, since AddWithValue with a null rather than DBNull may not bind. The test should assert that the event's onAirStart is start plus 5 minutes after the rewrite. It should then delete the last schedule row, rerun ExtendRecurrenceAgent, and check that the regenerated row's onAirStart still carries the 5-minute offset.